When the exception dialog gathers its diagnostic report, listing the running processes can throw if a process exits while the list is being read. The report then fails to build. The process list should simply leave out processes that are already gone, so the report still gets built.

Right now the track object fills Prozesse with Process.GetProcesses().Select(p => p.ProcessName).ToList(). GetProcesses returns a snapshot, but ProcessName is read lazily from each Process object. If a process has exited between taking the snapshot and reading it, the name lookup throws InvalidOperationException. That exception escapes the whole LINQ chain and aborts building the track, while the dialog is already reporting another error. I turn the single LINQ call into a plain loop that adds names to a new List<string>. Each ProcessName read gets its own try/catch, so one vanished process only drops its own entry.

I catch only InvalidOperationException, because that is the race I mean to tolerate. Other failures, such as access problems, still surface as before; whether they also need handling is worth a look. The result stays a List<string>, so Prozesse keeps the same shape. A comment states why entries can be missing. A test should check that a process which throws on its name is skipped and the rest are still collected. That is hard to force with real processes, so it probably needs a seam.